The plain `TryGetValue(key, out value)` on `LruDictionary` caches `default(TValue)` under any key it fails to find, and it always reports success. That breaks the standard dictionary contract. A miss should return false, store nothing and leave the dictionary unchanged. A hit should still count as a recent use.

Right now the single-argument `TryGetValue` hands off to the four-argument overload with an `onMissing` of `_ => default(TValue)` and a null overflow callback. That overload stores whatever `onMissing` returns through `this.Add`, so a lookup of an absent key inserts a default entry. It also probably returns true. It may even push a real entry out when the cache is full, with nobody told. Callers expecting `Dictionary` semantics get phantom entries and a wrong answer. I'll stop delegating and check `base.TryGetValue` directly. On a hit I'll read through `this[key]` so the indexer's use-tracking still runs, and I should confirm that indexer really updates recency. On a miss I'll return false with `value` left at default. I could pass a different `onMissing` instead, but that overload always adds, so it can't express "don't store."

I'll reword the comment in the overload so it no longer mentions the plain one. Tests should check that a miss returns false, leaves the count unchanged and adds no key. They should also check that a hit returns true with the right value and marks the entry as most recently used.